Many controller actions build request parameters for the document, workspace, role and organization services out of small generic wrapper classes with short, unclear names. They are filled by position, with no indication of which value is the class id, the page index or the status filter. The code is hard to read, easy to get wrong when arguments are reordered, and depends on a pile of one-off types. Each call site should instead state the named fields it sends, while every service call receives exactly the same field values as today.

Right now each action builds its service argument by constructing an unclear generic type and passing values by position. For example, the class list call constructs ds<string, string, string> with "-1", "1", "常规". The attribute lookups use bg<string, string> with class_id and an empty string. The document search uses a twelve-argument ww<...> that ends in " CN_C_ACTIVE_VER = 'Y'" and "发布". Role and org member lookups use qx and nl with the id and an empty string. Nothing at the call site says what each slot means. Reading the code, or changing it safely, means opening the wrapper's definition every time.

I'll replace each wrapper with an anonymous object whose property names spell out the fields: class_type, class_need_ace and class_style for the class list; ntype for the DMS list; class_id and group_name for the attribute calls; doc_id for GetDocInfo; RoleID and MemVer for role members; id and ver for org members. The services probably read these parameters by property name, through serialization or reflection, so the names have to match the property names the wrapper types expose today. The positional order alone is not enough. I'd rather do this than write a named DTO class per call. That would just swap one set of single-use types for another, and the sibling controllers are being moved to the same anonymous-object style, so the codebase stays consistent.

The long search call is where mistakes are easiest. The local variables don't match the field names. querymode goes to type, page to pindex, rows to psize, sidx to sindex, and queryfiled to fileds, and that spelling has to be kept if it is what the wrapper exposes. The two literal trailing values become where and status. The workspace list (pindex, psize, group_type, group_key, workspace_name) and the eight-field class object query (session_id, class_id, attr, where, order, pindex, psize, prjreltype) need the same care. Each value has to land on the field its old position fed, including the empty strings and the hard-coded "1" and "100".

One thing still needs a look. If any service method takes its parameter as dynamic and reads members directly, an anonymous type built in this web assembly is internal. Dynamic member access from another assembly would then fail at runtime, while reflection-based or JSON serialization would not have that problem. I need to check how DMSService, WorkSpaceService and the role and org services consume the argument before I trust the change. If they are typed against the old wrappers rather than object or dynamic, the signatures have to change too.

The same conversion applies in the other controllers: the area tree items, GetAreaList, GetDefineList, the get_para catalog queries, and the IdParam-based GetDocInfo call. Once nothing references the wrapper types, their definitions and any using directives that only existed for them can be removed. Some controllers become partial, probably so related actions can move into separate files. The tree-node objects returned to the client keep the same JSON shape only if the property names match what the front end already reads, such as id, pId, name and isParent.

For tests, I'd capture the payload each service receives, or its serialized form, for the class list, attribute lookup, document search, doc info, workspace list, and role and org member calls. Then I'd assert that the field names and values are identical to what the old wrappers produced, with particular attention to the empty strings, the active-version where clause, the 发布 status, and the default page and size of "1" and "100".